When the server closes a TCP connection, the TCP client layer does not notice. It keeps reporting itself as connected, and its receive side keeps being woken again and again with nothing to read. I want the client to close its socket and report the link as disconnected once the server has left, so that callers see the real link state and the client stops spinning. The tests should check this behaviour rather than the old one.

In the receive path of the TCP client there is a branch that calls WaitForData to keep reading. When that branch's condition fails, which I take to be the server having closed the link, nothing happens. The socket stays open, the link status never changes, and the out-of-band receive probably fires again and again. The fix is to add an else to that branch that closes mClientSocket and calls ChangeLinkStatus(LinkStatus.Disconnected). Closing the socket also ends the pending receive. I prefer this to merely skipping the re-arm, because only a close stops the repeated wakeups and only the status change tells callers.

The existing test depends on the old behaviour. Its server task returns the received text and then disposes the peer, and afterwards the test asserts client.IsConnected. With the fix, that assertion races the server's close. So I hand the result out through a TaskCompletionSource before the server finishes. In the trusted case the server then leaves, and the test waits until the client reports it is no longer connected.

For the untrusted case I keep the plain server open with one more Read, so it waits for the client to leave. How the plain path reacts when the server closes still needs a look. That extra Read would hit the 1000 ms ReceiveTimeout set for the refused handshake, so I reset it to 0 once the handshake attempt is over. The test should pin down that the "two" exchange still works in both modes, and that a TLS client reports the link as down after the server disconnects.